The installed-modules lookup in clsModulesInstalled reports whether each module under MODULES_INSTALLED is active. It reads the wrong field from the resolved default row, so active modules are not reported correctly. It should read the value that actually holds the Yes/No answer.

The query joins ClientPreferences to Param twice. Param, joined on GroupNameID, picks the MODULES_INSTALLED group. Param_1, joined on DefaultID, resolves each preference's default value. ModuleActive currently comes from Param_1.Flagfield1, and the comment claims Flagfield1 = 1 marks the module active. But the default points at a YESNO row, and for those rows the Yes/No answer is carried in NumField1, where 1 means Yes. Flagfield1 probably isn't populated on YESNO rows, so modules come back looking inactive. The right fix is to select Param_1.NumField1 as ModuleActive and correct the comment. Moving the test into the WHERE clause is the wrong approach, because callers still want every module back along with its flag.

Whoever consumes ModuleActive still needs a look. It should treat the value as numeric 1 for Yes, not as a bit. A test should cover two modules under MODULES_INSTALLED, one with a default of Yes (NumField1 = 1) and one with No. It should check that only the first one comes back active.